In the row-painting code, the local holding the total text height of the title, subtitle and optional extra line is named `rows`. That reads like a count of rows rather than a pixel height. Rename it to say what it holds so the vertical-centering math is easier to follow. Painting must not change.

The paint routine measures the title font and the 8.75 subtitle font with "Ag". It adds titleH, subH, and another subH when Extra is non-empty, and stores the sum in a local called `rows`. It then centers the text vertically with y = (Height - rows) / 2. The value is a pixel height of the stacked text, not a number of rows. The name invites misreading, for example taking it as 2 or 3 and multiplying it by a line height. I am calling it `block`, since it is the height of the whole text block being centered.

This is a rename only. The arithmetic, the Extra.Length check and the centering formula stay exactly as they are, and the flags and badge width code below are untouched. The local only needs changing in its declaration and in the y computation. I should still check that nothing later in the method reads `rows`, because that would no longer compile. Nothing new needs a test. Existing rendering should come out pixel-identical with and without Extra.